The customer tools code still refers to the tool base class by a leftover alias, OpenPVToolBase, which is mapped to TorviNixToolBase through a global using. Readers have to chase the alias to find the real type. References should use TorviNixToolBase directly, and the alias should go away.

Today a global using maps OpenPVToolBase to Tallelor.CustomerTools.TorviNixToolBase. That lets the platform support package keep its Tools and Downloads lists typed by the old name. The view model's selected tool, its collections, its download and install loops, and the Activator.CreateInstance cast are typed the same way. So are the base classes of STMFlashTool and SparkToolBase. Because it is only an alias, behaviour is the same either way. The cost is that the old name hides which class is really meant and makes searches miss usages. I am replacing every use with TorviNixToolBase and deleting the global using. I am not keeping the alias as a shim, because leaving it in place lets new code keep using the stale name.

Once the alias is gone, any file I miss will fail to compile, so the build tells me when the sweep is complete. I still need to grep the rest of the project, including XAML bindings or docs that name the type, for OpenPVToolBase. The JSON serialization of Tools should be unaffected, since an alias does not change the runtime type. The BaseClass strings in the package JSON are resolved with Type.GetType and probably name concrete tool types, but I should check that none of them names the alias. A test that loads a package JSON and checks that the Downloads list fills with the expected tool instances would pin this down.